The shared base class for the play-through tests has no common way to begin a hunt day, to swipe a set bottom row, to play a full match with combos at chosen slashes, or to feed raw finger touches frame by frame. Test classes either repeat this setup themselves or cannot test it at all. These steps should be shared so that the job tests and the new rule tests can reuse them.

Right now Play offers Begin, Do, Text, Columns and Row. Anything above that sits inside each test class. JobTests has a private PlayMatch(bool) that taps match and then does 25 slashes, and only the first slash can be a combo. I'm moving these steps up into Play. Hunt runs Begin and then taps hunt and go. Slash sets the bottom row and swipes it east, and it returns Do's output so tests can check the log. PlayMatch becomes a params int[] of the slash indices that should be combos, which lets a test place a combo at any of the 25 slashes and not only the first. It no longer taps match, so callers open the match scene themselves. A combo row is three fires (0, 0, 0) and a mismatch is 0, 1, 2. The rule tests also have to check swipes that are too short or land outside the board, and Do's swipe commands can't produce those. So Touches sets Input.touches to one touch per frame, calls Engine.Frame after each, and clears the touches at the end so nothing carries into later steps. At builds a single Touch.

Tests should pin down three things. A short or off-board swipe must not cost a move. A real diagonal swipe must remove the right blocks. And the match score should be saved after every slash, which is what the MatchGameManager change is about.